The game scene's meteorites and the tutorial's arrows are built as bare shells today. The bomb and chain spells' meteorites have a MeteoritMove but no quad to draw and none of their settings. So the main meteorite does not know it should blast its square, the chain bolt does not know it breaks its block, and speed and lifetime are left at defaults. The tutorial arrows are plain effects with no fade-in. The way parts' fades also rest at zero. These prefabs should be set up so the spells and the tutorial look and behave as designed.

Right now the scene builder makes every meteorite, meaning "meteorit", "meteorit_2", "meteorit_main", "meteorit_main_2" and "fx_chain_light_for_magic", with Engine.MakePrefab and nothing more than an AddComponent<MeteoritMove>. Nothing draws them, and is_main and destroy_block keep whatever the component defaults to. Level probably relies on is_main to trigger its explosion on landing, so the bomb spell's main meteorite would fall and do nothing. The tutorial arrows come from GamePrefabs.Effect("arrow"/"arrow_hor", true, 0f). That is a generic effect, so nothing gives it the fade that Tutorial.ClearArrows expects to reverse.

I'd rather not inline all of this in the scene method. I'll add two helpers in a separate partial part of Scenes: Meteorite(name, main, destroy_block) and Arrow(name). A meteorite gets a "meteorite" quad and a MeteoritMove with is_main, destroy_block, speed_min 500, speed_max 700 and destroy_time 1, all set through GamePrefabs.Set. In the loop, is_main comes from the name starting with "meteorit_main", and destroy_block is false. The chain bolt is the reverse: main false, destroy_block true. An arrow is a looping "arrow" clip with a FadeObject that runs from maximum 0 to minimum 1 at speed 2 without flipflop, so it fades in once when placed.

The way parts need a look too. Their FadeObject is added with play_automatically false and otherwise default values. ShowWay lowers the minimum to 0 when it fades a part out, so a part on show should rest above zero. I'll set fade.minimum to 0.5 there and leave the comment saying why. The GameWindows() call goes into the build order before GameLevel(). It has to stay ahead of it, because Level.Awake looks up everything built earlier.

Tests should pin down a few things. The two main meteorites get is_main true and the two small ones false. Only the chain bolt gets destroy_block. Each meteorite has the quad and the speeds 500 and 700. Each arrow's FadeObject has maximum 0, minimum 1 and flipflop off. A way part's FadeObject minimum is 0.5. A scene-level test could also check that casting the bomb spell runs the explosion when the main meteorite lands.